The main gameplay class hard-codes the number of heroes, abilities and items, and the last stage, as bare numbers such as 3, 4 and 30. These appear in array sizes, loop bounds and the music choice. The same values are not tied to the types they describe, so adding a hero, ability or item, or moving the final stage, means hunting through the file for every copy. The goal is to make those counts come from one authoritative place without changing gameplay. The class also carries some dead assignments, vague local names and redundant casts that should be cleaned up along the way.

Right now the game setup builds `heroList` as a fixed array of 3 and `abilityList` with a capacity of 3. It then loops `i < 3` over abilities, both to wire `onActivate` and, in `OnDestroy`, to unwire it. It also loops `i < 3` over heroes for the critical upgrades and for `ShowHeroSilence` and `ShowHeroSurprise`. The item buttons are looped from 1 to below 4, `ShowWindowSummary` loops heroes from 1 to below 3, and the second gameplay track plays when the selected stage is below 30. None of these numbers say what they count, and several of them mean different things while sharing the value 3.

I want each bound to name its source. Hero loops and `heroList` will use `Hero.TotalHeroes`. Ability loops and `abilityList` will use `Ability.TotalAbilities`. The item loops in the HUD listener setup and `DisplayItems` will use `Item.TotalItems`, and the music check will use `Stage.FinalStage`. The item loops start at 1, so the constant probably counts a placeholder id 0, which makes 4 the total rather than 3. `ShowWindowSummary` keeps its start of 1 with the hero total as the upper bound. I still need to confirm that each constant holds exactly the number it replaces: 3, 3, 4 and 30. If any differs, a loop would quietly cover a different range.

I could have added file-local constants to this class, but that would only move the duplication. The counts belong with the enums they describe (`Hero.Id`, `Ability.Id`, `Item.Id`), so those types are the right owners. Deriving the value from the enum's length at runtime is another choice, but a plain constant is simpler to read. It also works for the array size and list capacity.

There are edge cases in the indexing. `hud.buttonAbilityList[i]` and `hud.buttonItemList[i]` are indexed by these bounds, so the HUD arrays need at least that many entries; I should check the scene wiring. `OnDestroy` indexes `abilityList[i]` up to the ability total, which is only safe if setup always added that many. Switching `Stage.GetSelectedStage() < 30` to the named stage has to keep the strict less-than, so the final stage still falls through to whatever branch follows.

While I'm here, the gunner and sniper shooting branches each recompute `a = angle * 180 / Mathf.PI` right before `Shoot(angle)`. As far as I can tell nothing reads `a` afterward, so those assignments are dead, but I'll confirm no later code in those branches uses it. I'll rename `position2` in the rocket splash code to `hitPoint` and `impactEffected` in `AddEffectHit` to `effect`. The bomb and bomb cursor instantiation can drop `as GameObject`, since `prefabs.effectHit` is already instantiated without a cast, which suggests these prefab fields are typed as `GameObject`. `OnTombSpawn` can pass the `Vector3` straight to `AddEnemy` and rely on Unity's implicit conversion to `Vector2`. The same redundant cast goes away in `Hero.shootingPoint`.

A test should pin down that behaviour is unchanged. All three heroes should be created and assigned, and every ability button should get its handler both wired and removed. The item stock text should update for item ids 1 through the last one. Stages below the final one should still pick "bgm gameplay 2". Gunner and sniper shots should still fire at the same angle.